Starting a game from a test, either a fresh game or the next run of an earlier game's save, lives in two slightly different copies. QuestTests has one, and the game-over, tips and helper tests reach into QuestTests to borrow it. CreatureTests keeps its own copy, which does not fail when the menu never comes back after "Connect". I want one shared way for every gameplay test class to get into the game scene, and it should always check that the menu loaded. A broken restart should then fail the test at that point, and no test class should depend on the quest tests.

Today QuestTests.InGame makes a Player from the earlier run's Folder, or with no folder for a new game. For a new game it calls ToMenu. For a next run it taps "Connect" and asserts that WaitFor sees MenuScene loaded. Then it goes ToGame and waits 1. CreatureTests has a private copy that does the same steps but drops the WaitFor result. If the menu never loads on a next run, those creature tests go on into ToGame and fail later, far from the cause. GameOverAndTipsTests and HelperTests call QuestTests.InGame, so the quest tests are acting as a utility class for unrelated features.

I'll move the helper to a GameplayTests class that all these test classes can share. I'll keep the stricter QuestTests behaviour, with Assert.True around the wait for MenuScene, so the creature tests get the same check. I could instead just make the CreatureTests copy assert as well. That would leave two copies to drift again, and the other classes would still depend on QuestTests. I could also leave the helper in QuestTests and only delete the creature copy, but the dependency is the part that reads wrong. Drop stays in QuestTests, because it is quest-specific, and HelperTests' Played wrapper stays where it is.

Every call site needs the new name. That means the four QuestTests facts, every CreatureTests fact including the next-run reload in the tamed-animal save test, the four GameOverAndTipsTests facts, and HelperTests' Played plus the facts that call InGame directly or start a next run. The helper must stay reachable from all of these classes, so it needs internal or wider access, not private. Because the last run is optional, both call shapes, with and without an earlier run, still compile.

No new test is needed, since the existing facts cover the helper. The next-run path is exercised by QuestsTheirProgressAndTheEventsSeenAreKeptForTheNextRun, by TamedAnimalsAreSavedWithTheirIslandAndComeBackWhenItLoadsInTheNextRun, and by HelperTests' Played. These should still pass. A creature test whose restart fails to reach the menu should now fail at the menu wait and not further on.